The globe camera navigation in Engine.Navigation still refers to the old mouse button names, MiddleButton and RightButton, and to an unused Engine.Utility import. It needs to build against the reworked Engine.Input, which names the buttons Middle and Right. Panning and looking must keep working, because the mesh viewer and the new tests depend on them.

The navigation update reads the mouse wheel into cameraAcceleration.z. While the middle button is held, it pans on a plane about the camera's zenith-nadir axis from RelativeMouseX. While the right button is held, it rotates about a virtual center at half the control's width and height. Both checks go through input.IsMousePressed with Engine.Input.MouseButtons.MiddleButton and RightButton. The input layer now names those members Middle and Right, as the new input tests use, so this file no longer compiles. The Engine.Utility using also looks unused here, so I'm dropping it. It is worth a build to confirm that nothing else in the file still needs it.

I'm keeping the fully qualified Engine.Input.MouseButtons rather than adding a using. The file also imports System.Windows.Forms, which has its own MouseButtons, and the tests alias around the same clash. The behavior stays the same. The navigation tests should pin down that keys orbit at a fixed distance, that the wheel zoom is clamped, and that nothing moves while the mouse is outside the control.